The connector's tax lookup, GetSteuersatz, fails today: it throws an exception saying the tax determination is not in the build. Any caller that asks for the rate of a sale gets an error instead of a rate, a tax setting and the merchant's VAT ID. The lookup should work for real. A domestic sale should get its tax class's rate from the company's tax zone. A sale to another EU country should get 0 % as an intra-community delivery if the customer has a VAT ID, and the destination rate otherwise. A sale outside the EU should be tax-free. Without this, orders cannot be priced correctly.

The connector's GetSteuersatz takes the company, dispatch country, customer, destination country and state, and tax class. It returns the rate, a tax setting and a VAT ID as out parameters, but for now it only throws a CppException. The Steuer class already has a simpler lookup that reads a rate for a company and tax class ordered by nPrio. That lookup knows nothing about the destination, the dispatch country or the customer, so it cannot decide intra-community or third-country cases. I want a new overload in Steuer that answers the full question. I also want a small result type holding Steuersatz, Steuerkennzeichen and UstId, so the connector can simply copy the fields into its out parameters.

First I read the company row: the ISO code of its country, found by joining tLand on the country name, and tFirma.cUSTID. The dispatch country is the passed cVersandlandISO when it is set, otherwise the company's country. The destination is cISO when it is set, otherwise the dispatch country. That way an empty destination counts as domestic rather than as a third country. The merchant's VAT ID goes into every result, including the 0 % ones, because the caller wants it either way.

If the destination differs from the dispatch country, compared case-insensitively, I check tLand.nEU for it. Anything other than "1" means a third country: setting 20, rate 0. Inside the EU, if the customer's tKunde.cUSTID is non-blank, the sale is an intra-community delivery: setting 10, rate 0. An EU customer without a VAT ID falls through to the normal rate, like a domestic sale. The numbers 0, 10 and 20 follow the documented values of nSteuereinstellung.

For the rate itself, I join tSteuersatz to tSteuerzone and tSteuerzoneLand. I filter on the company, the destination ISO and the tax class. A zone land entry matches when its state is empty or equals the passed state. I order zones whose cAbgangslandISO equals the dispatch country first, then by nPrio descending, and take the top row. The ordering is needed because a company may keep zones per dispatch country. A null state is passed as an empty string. When no row matches, the rate is 0, as the existing overload already does. I parse with CurrentCulture to match that overload, though it is probably worth a look whether getScalar formats decimals consistently with that culture.

A few edge cases. A company without a resolvable country yields an empty dispatch country, so an empty destination compares equal and gets treated as domestic. A missing tLand row for the destination yields a non-"1" nEU, which means tax-free. That is arguably the conservative reading, but it should be kept in mind. The new method needs System.Data for DataRow.

The test should drive the whole thing through CYLATRO_GetSteuersatz against a fake connection. The company is in DE with a fixed VAT ID, AT is in the EU, and customer 8 has a VAT ID while customer 9 does not. The test should pin four cases: DE domestic gets 19 with setting 0, AT without a VAT ID gets 20 with setting 0, AT with a VAT ID gets 0 with setting 10, and CH gets 0 with setting 20. In every case the merchant's VAT ID must come back.